Calling IsPropertyChanged or HasDataChanged on a GPTipoIncompatibilidad entity that has never been through AcceptChanges throws a NullReferenceException. This happens with a freshly created entity, for example. These checks should work at any point in the entity's life. Until AcceptChanges has taken a snapshot, they should report the entity as changed. The same should hold for the sibling entity classes, so callers can ask about changes without guarding against exceptions.

Right now _originalData stays null until the first AcceptChanges. IsPropertyChanged switches on the column and compares entityData fields, such as IdTipoIncompatibilidad and Nombre, against _originalData without checking it. HasDataChanged ORs together the same comparisons for IdTipoIncompatibilidad and Nombre. Both of them dereference null on an entity that has never been accepted. The comments even admit this and say the methods throw. An unaccepted entity has no baseline to compare against, so the honest answer is that it counts as changed. A new, unsaved entity definitely has data that hasn't been persisted. Returning false would hide new entities from save logic, and throwing forces every caller to know the internal state. So I put a null guard at the top of each method that returns true, before the switch in IsPropertyChanged and before the comparisons in HasDataChanged. That is cheaper and clearer than building a default snapshot in the constructor, which would make a new entity look unchanged.

The field summary and the inline comments now talk about the missing null check and throwing, so they need rewording to describe the new behaviour. The same guard goes into the other entity base classes that share this pattern, with their comments updated too. Tests should pin down several cases. A brand-new entity returns true from HasDataChanged. It also returns true from IsPropertyChanged for each column, including IdTipoIncompatibilidad and Nombre. After AcceptChanges with nothing edited, both return false. After editing Nombre, true comes back only for that column and for HasDataChanged.